The polar chart view does not build. It checks whether a polar point-line series is palette-colored against the XY chart's color-style enum. That enum is a different type from the one the polar series stores, so the comparisons are invalid. It also names the XY point-line series' object-type enum in a way the compiler does not resolve cleanly here. The polar view should compile again. Its behavior should be what was intended: a palette-colored polar point-line series gets its value scale and legend entry, and mouse hit-testing on polar series still stops at the first selected series.

The polar view does two jobs with polar series. In mouse handling it calls AEC on each series and checks the resulting I against PointLineSeries.ObjectType.None. If the result is not None, it stores the series in RUB.Item and stops the remaining hit test. In layout it does the same palette test in four places: palette non-null, color style not ColorStyle.Solid, and Steps.Count > 0. One place sets A2.OC so an indicator scale is reserved. One place skips the series in a loop. Two places route the series through HK.WB to draw a palette legend entry.

The palette test is the main fault. PointLineSeriesPolar.m_ColorStyle is a PolarColorStyle, not the XY ColorStyle. C# will not compare values of two distinct enum types, so these four conditions stop the build. The polar enum's "no palette, just use the line style" value is LineStyle. Comparing against PolarColorStyle.LineStyle keeps the intended meaning: any palette-driven style with at least one step counts as palette-based. I still need to check PolarColorStyle's full set of members to be sure LineStyle is the only non-palette one. If there were another, this inequality would wrongly treat it as palette-colored.

The hit-test problem is about naming. Inside the ViewPolar namespace the bare name PointLineSeries does not resolve reliably to the XY type. It is probably ambiguous with, or hidden by, something in the polar namespaces. The object-type enum the series expose here is probably the XY one. So I fully qualify it as Arction.Wpf.Charting.SeriesXY.PointLineSeries.ObjectType.None in both checks, the one for pls and the one for p.

I considered adding a using alias or reshuffling the usings instead. Fully qualifying only the two references is narrower, though. It cannot change how any other name in this large file resolves. For the color style, I also considered casting one enum to the other. That would compile, but it would compare unrelated numeric values and quietly give wrong results. Using the polar enum's own member is the correct fix.

The same build cleanup reaches other polar files. Sector becomes partial, its title font is built with WpfFont instead of WPFFont, and title width is measured through the chart's TV method. Whatever else still refers to the old names needs the same sweep. That should be confirmed by building the whole project rather than assumed.

For tests, I want a polar chart with a PointLineSeriesPolar that has a palette with steps and a palette-based color style. It should get an indicator scale and a palette legend entry. With PolarColorStyle.LineStyle, or with an empty Steps list, or with no palette, it should get neither, and the series should fall back to the ordinary legend path. A mouse test should hover over a polar point-line series and confirm it is picked. Once a series reports a non-None object type, the hit test should not go on to later series.